HomeLevel holds two item containers, one for the safe and one for the shop's stock. Today they are only reachable as "primary" and "secondary" slots. Those names say nothing about what each container is for, so every caller, from the item menus to the shop trigger to the home-object tests, has to remember which is which. Mixing them up would silently move items between the safe and the shop. The accessors, setters and backing fields should say plainly that they are the safe and the shop.

HomeLevel builds two SlotContainers in its setup. The one sized by primarySlotCapacity (100) is what the store and retrieve actions in the item menus use, so it is the safe. The one sized by secondarySlotCapacity (50) is what ShopTrigger.StockShop fills and what the buy paths remove from, so it is the shop's stock. Nothing in the names says this. In the tests, the safe test calls GetPrimarySlots and the price test calls GetSecondarySlots, and only the surrounding context shows which is meant. The behaviour is correct; the problem is purely naming.

I'll rename the pair to GetSafeContents/SetSafeContents and GetShopStock/SetShopStock, and rename the fields and capacity statics to match. I won't add intent-revealing wrappers next to the old methods. Two names for one container would keep the confusion alive. Because this is a straight rename, the compiler finds every old caller. Those include ItemMenus, ItemHelpers, InventoryItem's store, retrieve and buy actions, ShopTrigger's code and sensor collection, and the tests. Other callers elsewhere in the project probably exist as well.

The save format must not change. BinaryWrite still writes the safe first and the shop second, and BinaryRead reads them back in that order, so existing saves load into the same containers. Capacities stay at 100 and 50. In HomeObjectTests only the call sites change: storing metal into the safe, shop stock counts when buying a gun, and the full-bag case where the EnergyGem has to stay in the safe. Those assertions already pin down which container each path touches, so no new test is needed.